When every source is compiled together as a single assembly, this file fails to build. Three DTO namespace imports make the identifier DTO resolve to a namespace rather than the class Ufida.T.EAP.Domains.DTO. The file should compile in the one-assembly build without any change in behaviour.

The file imports Ufida.T.DTO.SM, Ufida.T.DTO.Services and Ufida.T.DTO.UIP next to Ufida.T.EAP.Domains. Across separate assemblies this does no harm. When everything is built into one assembly, though, the bare name DTO matches the namespace Ufida.T.DTO as well as the class Ufida.T.EAP.Domains.DTO. The compiler then picks the namespace, or reports an ambiguity, wherever the file uses DTO as a type. As far as I can tell, nothing in this file uses types from those three namespaces, so the simplest fix is to drop the imports. I'll leave them commented out with a short note, so nobody adds them back without knowing the conflict. Fully qualifying every use of DTO or adding an alias would also work, but both touch more lines and leave dead imports in place.

The other files in the one-assembly build probably carry the same import pattern and need the same treatment, and I should check each of them. The test is a build: this file must compile in the combined assembly, and the separate-assembly build must still succeed. There is no runtime behaviour to check, because only using directives change.